In the validation rules class, four public lookup methods have generic names (RecordExists, RecordExistsForPeriod, TryGetAmounts, TryGetTaxAmounts) that do not say which tax-rate check each one does. Callers in the withholding and transfer validators can easily pick the wrong one. The names should state whether each checks a fixed rate or a rate range, and for retention or transfer.

Right now RecordExists and RecordExistsForPeriod take the same three strings (tasaOCuota, impuesto, factor) and return a bool. TryGetAmounts and TryGetTaxAmounts take impuesto and factor and fill minimo and maximo by ref. Only the pool string ids passed to StringPool.GetString set them apart (for example 58336 against 58810). From the callers, the withholding validator uses RecordExists with TryGetAmounts, and the two transfer validators use RecordExistsForPeriod with TryGetTaxAmounts. "ForPeriod" and "Tax" say nothing about that split, and the matching signatures mean a mix-up would still compile.

I rename only and keep every signature and body as they are: ExistsTasaFijaRetencion, TryGetRangoTasaRetencion, TryGetRangoTasaTraslado, ExistsTasaFijaTraslado. The Spanish names match the existing parameter vocabulary. I update the three caller files in the same change. Any other callers or reflection-based uses still need a search. Behaviour does not change, so the existing validator tests should pass as they are. A useful test would check that each retention caller and each transfer caller reaches the matching lookup.